In the history popup, the dot menu for a saved QR code offers an Export choice, but picking it does nothing. Users expect it to open the system share sheet with the saved image, so they can send the code to another app. It should also show an error if the export fails.

The popup callback for the dot menu reacts to the chosen action. Today only the remove branch does anything: it takes the item out of ImageFiles. Export falls through silently. The saved image is known only as a gallery content URI, held in the item's UriImageSource. Share.RequestAsync with a ShareFileRequest needs a real file path. So I plan to open the URI through Android's ContentResolver and copy the stream into FileSystem.CacheDirectory under item.FileName, then share that file. Going through ContentResolver, not a raw path, is probably the only dependable way to read a gallery entry.

The copy can fail. The stream might not open, the URI might be stale, or the cast to UriImageSource might be wrong. I wrap the whole thing in a try/catch and show the message in an Error alert, so the app does not crash. Writing the file again with File.Create overwrites an earlier copy. A test should save a text code, open History, choose Export from the menu, and check that the shared file decodes back to the same text.